The delivery-creation page has only a parameterless constructor. It cannot receive its action or the keyboard and event services, so it has no binding context and its customer-search and OK buttons do nothing. It should be built through dependency injection like the other pages, bind to its delivery action, and hand those button presses to that action so the screen actually works.

Right now DeliveryCreateDeliveryView only calls InitializeComponent. It never sets a BindingContext, even though the layout comment says the fields assume a context that exposes the bound property names. Nothing ever reaches DeliveryCreateDeliveryAction. MdmInputIcebinDataView is being moved to the same pattern: an [Inject] constructor takes the action, IKeyboardHelper, IKeyListener, IKeyboardFocusPolicyProvider and IEventAggregator. It passes them to the ABaseContentPage base, in that base's parameter order where the focus policy provider comes before the key listener, and sets BindingContext to the stored action. I follow that pattern here rather than pulling the action from a static locator, because the injected action is the same instance the base class already receives.

I set BindingContext after InitializeComponent, as the icebin view does. I add OnCustomerSearchClicked and OnOkClicked, which forward to action.SearchCustomerClicked and action.OkClicked. The buttons built in InitializeComponent probably still need their Clicked events wired to these handlers, and I need to check that. The container registration for this view also needs a look. A test should resolve the view, check that BindingContext is the injected action, and check that each button click calls the matching action method.